The installer's "whole installation" timing stops before the actual install runs, so the recorded duration leaves out the install and post-install work. Also, if a step throws after earlier steps returned 0, the run can exit with 0 despite failing. The timing should cover the full successful run, and an exception should always produce a failing exit code.

Right now `ExitStatusLogger.StopMeasuringInstallStepTime(InstallStep.WholeInstallation)` is called just before `ManualInstallerLogic.Install`. The measured "whole installation" time therefore stops short of the install and of the PostInstallLogic step. I want the stop to happen only once every step has succeeded, right before the success status is set. That way the figure really means the whole run. On the early-return failure paths the measurement is simply never stopped. I will probably check whether the logger handles an unstopped step without trouble.

The catch block has a separate problem. It leaves `exitCode` as whatever the last completed step set. Once a step has returned 0, a later throw still ends the run with 0. Its comment says it falls back to 1 only when no step had set a code. I set `exitCode = 1` inside the catch, so any exception fails the run no matter what happened earlier. A test should pin down that a step throwing after earlier steps returned 0 yields exit code 1 and status UnknownError.